The text-driven runner for the example game isn't reproducible. The same typed input can play out differently from run to run because the game's randomness differs each time. The screen dump also lists labels whose text is empty, which adds noise to transcripts. Replaying an input script should always give the same, clean output that can be compared.

Right now the Runner constructor points Host.Out at the writer, builds the scene and loads it. It never fixes the random state, so anything that calls UnityEngine.Random can play out differently on each run. I'll seed it with InitState(1) in the constructor before scene.Build(), so that anything random during building or loading is covered too. A per-game seed would need more plumbing. A fixed seed is enough for the goal: identical input gives an identical game. Whether the Random shim truly respects InitState still needs a look.

The dump loop prints every visible, enabled UILabel, and every TextMesh whose renderer is absent or enabled, even when the text is empty. That produces bare "label X: " lines. I'll add a text-length check to both conditions and leave the button lines alone. An empty label carries nothing a player sees. A test should run the same input twice and get identical transcripts, and it should check that a label with empty text produces no line.